Every place that reads a reader row's `data` casts it to `object[][]` first, over and over, even where the code already uses `data.Length` or indexes it directly without a cast. The casts clutter the button, label, render-control and folder-data code and make the simple checks on row data hard to read. The reads should use `data` as it is, with behaviour left unchanged.

In the button's script substitution and key building, `row.data` is cast to `object[][]` on every use except the null checks. That happens in the non-empty check, in reading `[0][c.index]` for a placeholder value, and in taking `Length - 1` for `GetValue` when collecting system-column values into `key`. Elsewhere, such as in the folder data code, `rows.data.Length` is already read with no cast. So `data` is probably typed as a jagged object array already, and the casts are noise. I'll drop them at each site. I won't add a local variable holding the cast value, because that would only move the same redundancy to a new line. This is a pure cleanup. The null checks, the `> 0` and `!= 0` guards, the first-row read and the last-row index in `GetValue` all keep their meaning.

The same pattern appears in the components file, in `WindowRenderControl`'s empty-data check, in the folder-data column loops and in the label's object-title and first-row lookups, so those sites change together with this one. I should check that `data` really is declared as `object[][]` on the reader type and that nothing assigns it a different runtime type. If that holds, the existing rendering tests should pass unchanged. Those tests should still cover a row with null data, a row with an empty array, placeholder substitution from the first row, and key values taken from the last row.